Under Mono, the zone maintenance screen misbehaves when the delivery charge is cleared. Clearing it on an existing zone, or leaving it blank on a new zone, and then clicking Save should show the program's "delivery charge empty" message at the charge box and save nothing. On .NET this already works. On Mono the focus stays stuck in the empty box, the click never reaches Save, and the user is never told why. The zone screen also relies on asynchronous loads that can answer before the dialog has a window.

The zone dialog binds txtDeliveryCharge's Text to the DELIVERY_CHARGES column, both on the loaded zones table and on _newZoneRow when a zone is being created. On .NET, when the box is emptied and the user clicks Save, the binding fails to push "" into a decimal column and just lets the focus go. IsRowValid then reads the box, finds it empty and reports the missing charge. Mono's binding holds the focus in a box whose text the row will not accept. The button press never turns into a click, so the validation that would show the message never runs. For a new zone the typed row also refuses DBNull, so a null conversion is not an option.

I could make the save path read the box first, or swap the binding for manual copying. Both are heavier than needed. The smallest fix is a Parse handler on both Text bindings. When the trimmed value is empty, it hands the row DELIVERY_CHARGE_ZERO. This matches what EditZoneRow already does with an empty charge. The row now accepts the value and the focus can leave. The box itself stays empty, so IsRowValid still sees the missing charge and shows its message. Because validation fails, nothing is written, so the temporary 0 in the row is never saved.

The constructor starts CommonWorker loads whose callbacks marshal onto the form. The local service can answer before ShowDialog creates the window, so I call CreateHandle before starting those requests. The sibling dialogs that load the same way need the same treatment. In the truck stop details, the InvokeRequired checks on the grid and combo have to ask the form instead, since Mono answers from the child's own handle.

A test should empty the charge on an existing zone ("Downtown", 7.50) and on a new zone. It should use a real mouse press and release, not PerformClick, so the focus rule applies. It should check that zoneError shows the CreateZoneErrorDeliveryChargeEmpty text both times, that DT still loads at 7.50, and that no new zone was saved.